Some local names in the right-click menu code are misleading or oddly suffixed, and this makes the code harder to read than it should be. In the provider registration loop, a flag that records whether a type has a tag-editor property is named 上限 ("upper limit"), which says nothing about tags. In the variable menu builder, names such as m2, 编号2, s2 and e2 carry a "2" suffix that serves no purpose. I want these names to say what they mean, with no change in behaviour, so that later work on this code is less error-prone.

The registration loop walks every type in the executing assembly. For each type it sets three booleans: one when a property carries TagEditorAttribute, one when a property carries VariableEditorAttribute, and one when there is a string property named 元素路径. If any of the three is set, the loop registers a TagEditorTypeDescriptionProvider for that type. The first flag is called 上限, and nothing about it concerns a limit. I plan to rename it to 标签 so that it lines up with the attribute it tracks and with its two neighbours. The declaration, the assignment and the if-condition all name it, so all three need to change together. The condition stays the same: a provider is still added when any one of the three flags is true.

In the grouped menu builder, each entry's TagValue is matched against \[临时变量(\d+)\]. The entry counts as occupied when the match succeeds, the captured number parses, and 占用集合 contains that number. The match, the parsed number and the click-handler parameters carry "2" suffixes. The suffixes are probably left over from names that once needed to avoid a clash. Before dropping them, I have to confirm that no m, 编号, s or e is already in scope in the enclosing method, because C# forbids a local or lambda parameter that shadows an outer local. That check needs a look in the full method body. The lambda still captures the per-iteration copy tagValue, so each item keeps its own value.

I will also fold base_td into the return in GetTypeDescriptor, since the extra local adds nothing. The same kind of cleanup is happening elsewhere: obj becomes rule in the parameter panels' LoadFromJson, and rtb2 becomes rtb in the insert helper. The behaviour to pin down is simple: a provider is registered for any type with a tag, variable or 元素路径 property, occupied entries get the "[已占用]" suffix and have no click handler, and clicking a free entry sets 选中 to its own tag value.